In the cube designer, changing the linking table of a measure link can crash when the datasource connector cannot open or the database query fails. The error escapes the event handler. The editor should survive such failures and leave the column pickers empty, as table preparation already does.

When the linking table text changes, the handler stores the new table name on the measure link. It then resolves the CubedDatabaseConnector for the dimension's datasource, configures it, opens it, calls PrepareFields and rolls back. Nothing wraps these calls. An exception from Open or PrepareFields propagates out of the UI event. If PrepareFields throws, Rollback is also skipped and the connection is left hanging. PrepareTables already catches such errors, so this handler is the odd one out.

I'll wrap Open in a try and put PrepareFields in an inner try/finally so Rollback always runs once Open has succeeded. In the outer catch I clear the data sources of LinkingTableMeasureIDColumn and LinkingTableMemberIDColumn, so no stale columns from the previous table remain selectable. The table name is already saved before the try, which is fine because the user typed it. Connector lookup and SetConfiguration stay outside the try, so errors there still propagate. A test should make Open or PrepareFields throw and check three things: no exception escapes, both column sources are null, and Rollback is called when PrepareFields fails.